The services layer still depends on the old System.Linq.Dynamic package, and many source files carry using directives for namespaces they no longer use or that no longer resolve. We want these files moved to System.Linq.Dynamic.Core with their import lists trimmed to what is actually used. Then the project builds cleanly against the maintained dynamic LINQ library, and stale references stop hiding real dependencies.

This file imports System.Linq.Dynamic for string-based query operators. It also pulls in a long list of namespaces whose types it probably no longer touches: the RENBEVIA WSM client console, BRIRAVIK.CustomTest, the BRIRAVIK.Services message, formatter, reporting, test, util and WSMServer namespaces, and Tools.MachineBoundaries. I'm switching the dynamic LINQ import to System.Linq.Dynamic.Core and dropping those unused directives. Other service files get the same treatment, with ALRATRA.MachineSettings collapsing to ALRATRA and some aliases added where removing a namespace would leave a name ambiguous.

I'm not doing a global find-and-replace of the import alone. Dynamic.Core's extension methods differ in places, for example in how string expressions, parameter placeholders and type resolution are handled. So every Where, OrderBy or Select call that takes a string needs a look, and stale imports could hide a conflicting extension. A build is the first check. Then I'll add tests that run the dynamic filters and sorts this file builds and confirm the results match the queries the old library produced.